Zip-mode patching breaks in three ways. If the zip list on the CDN has Windows line endings, entries are read with a trailing carriage return, so file names or sizes come out wrong. A failed SQLite database download reports through the patch-version callback instead of the version-check one. After a fresh database is fetched, the written version record can lose the SqliteData.db entry. Patching should handle all three correctly.

Right now the zip list is split on newlines, and each line is split on the separator as-is. With CRLF input the last field of every entry keeps a stray '\r'. That can break the size parse or the name compare, depending on which field ends the line. Trimming '\r' from the end of each line before splitting is the smallest fix and leaves LF-only files unchanged. Both places that download the platform database on an error path call PatchVersionCheckCallback, but this happens during version checking. The caller probably waits on VersionCheckCallback, so the failure needs to go there, with zero counts and the error text. When the database is freshly loaded, the code writes its line to SW_NewVersion but never records it in _localPatchInfo. Any later pass that rebuilds version.dat from _localPatchInfo would drop the db entry, so I add info into the dictionary at that point.

For tests, the zip-mode theory needs a case that writes ZipList.dat with CRLF lines and still expects "Success, 2 files, 900 bytes". The full-patch test should check that version.dat holds both "cars.txt,2,11" and "SqliteData.db,2,0". I'll also check that nothing else reads _localPatchInfo in a way that a db entry could confuse.